The Unity console fills with "variable assigned but never used" warnings from several scripts, including the boat-spawning code in GameController and some steering and rescue-plane scripts. Please clear this noise so real warnings stand out, without changing any gameplay behaviour.

In GameController, whenever listBoat.Count is below 3 and the spawn timer resets to 15f, a local posList of seven hard-coded Vector3 spawn points is built on every pass. Nothing after it in that block seems to read it, so it only allocates and triggers a warning. The loop that follows probably picks positions another way, but I still need to confirm that no code there refers to posList before I delete it. If it turns out to be used, removing it would break compilation, so that check comes first.

The same kind of dead locals appear in the steering scripts: lossyScale, calcul, and ax, az, pw, pa and angleupright. AirPlaneRescue also has an unused dir and several unused box results from Instantiate. I prefer deleting them to suppressing warnings with pragmas, because they have no side effects apart from the calls, and the Instantiate calls themselves must stay. The spawning logic and timer are untouched, so the test is simply a clean compile with boats still spawning as before.